The generated wrapper for OptionWindowView in Last.UI.Touch, like several other binding classes, does not build against the IL2CPP interop layer it targets. Every call it makes into the native runtime (the LanguageRoot and ScreenSettingRoot getters, Initialize, CommonInitialize and the parameterless constructor) passes the exception slot in a form the runtime-invoke entry point does not accept. Until that is fixed, nothing that depends on these bindings can be built or loaded. Calls should behave exactly as intended: run the native method, rethrow any native exception as a managed one, and return null for a zero object result.

Each wrapper method in OptionWindowView follows one pattern. It checks that this proxy has a native object behind it and sets a local exception pointer to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer, a null argument array and that local. After the call, Il2CppException.RaiseExceptionIfNecessary turns anything stored in the local into a managed throw. For the two getters, a zero result pointer becomes null; otherwise the object comes from Il2CppObjectPool.Get<GameObject>.

The fault is in how the local reaches the invoke call. Every call site passes it with ref. The compiler rejects a ref argument where the parameter is declared out, so the likely cause is that il2cpp_runtime_invoke declares its last parameter as out IntPtr. Its meaning fits that: the native side writes the exception slot and never reads it. Because the same mismatch sits at every invoke, the file cannot compile at all, and no individual method can be left as it is.

One option is to give the interop layer a ref overload, or change its declaration to ref, so these call sites compile untouched. I prefer to leave the entry point alone. It is shared by every binding, and out states its contract correctly: the callee always assigns the slot and the caller only reads it afterward. So I will change only the argument modifier from ref to out at each call site and keep the surrounding code as it is. That includes the IntPtr.Zero initialisation. It is redundant once the argument is out, but it does no harm, and removing it would widen the change with no benefit.

Nothing else about the calls changes. The method-info pointers, the instance pointer from Il2CppObjectBaseToPtrNotNull and the null argument array all stay the same. RaiseExceptionIfNecessary still comes right after every invoke, so native failures are still rethrown, not lost. The getters still map a zero pointer to null. In the constructor, the base call allocates the object with il2cpp_object_new before the native constructor runs on it, and that order is unchanged. With out, the compiler now guarantees the local is assigned before the exception check reads it.

The same pattern runs through the other bindings. JobContentView, ResultMenuView and EffectVertexColorDictionary need the same modifier change, including static getters that pass IntPtr.Zero as the instance and methods that pass a stackalloc argument array. DebugEnemyListController's delegate EndInvoke needs it too. Some of those files name the local intPtr2 or declare it with default(IntPtr), but the fix is identical. More generated files probably share the pattern. I still need to search the whole project for every il2cpp_runtime_invoke call that passes ref, so the build is clean everywhere and not just in the files I touch first.

The first thing a test must show is that the project builds. Beyond that, it should check that behaviour is unchanged. Reading LanguageRoot and ScreenSettingRoot on a live OptionWindowView should return the GameObject the native getter produces, or null when it returns nothing. A native exception raised inside Initialize or CommonInitialize should still surface as a managed exception at the call site. Constructing an OptionWindowView should still allocate the native object and run its native constructor without error.